The two-player network tests are unreliable. Each test starts a host and then, a second later, a client that clicks Join as its first action. When the client's window is not fully up yet, or the host's server is not listening yet, the join fails and the test breaks for reasons unrelated to the behaviour it checks.

The client should join only once it has had time to start. Every test's timeline must still hold: each peer has to be running, or already gone, at the points the assertions rely on. The tests should pass steadily without losing what they check.

Right now `TwoPlayers.Run` starts the host with "click 640 530" in front of its script. It then blocks for 1000 ms with `Task.Delay` and starts the client with "click 640 650" in front of its script. So the client clicks Join the moment its script begins. The helper's comment says the same: the client clicks Join at once. The delay is measured from when the host process is launched, not from when the host is ready. A slow start-up therefore probably sends the click before the UI or the host's listening socket is ready.

I don't want to simply lengthen `Task.Delay`. That only moves the client's launch, and its first click would still run right after it starts. Putting "wait 1" before the client's Join click gives the client a second of its own start-up time, however long the process itself takes to launch. Adding retry logic to joining would be more robust, but it changes product code to suit a test. I'll update the comment on `Run` to say Join comes a second after the client starts.

The catch is that every client action now happens about a second later relative to the host, so each test's scripts need re-timing. In the join test, the host has to take its lobby screen after the client has joined. The client also has to stay alive afterwards, or the host's screen would miss Bob. In the Begin/ready test, the host's second screen and its Begin click must come after the client's ready click, and the client's objects dump must come after the game starts. In the chat test, the host's Begin and chat lines must land after the client has joined and sent "hello", and the client's final screen has to wait for the host's in-game message. In the leaver test, the host must outlive the client's quit so that "Clean up after player 1" and "Abandoning star" get logged. In the second run, the host must exit before the client's screen so the client is back at the menu. I'm giving each side generous extra slack instead of tight margins, since timing is what makes these tests flaky.

The assertions themselves stay the same. The tests should keep pinning down the observable outcomes: both names in both lobbies, the BEGIN button and the ready toggle, identical fields with each player owning their homeworld, chat lines on both peers, leaver cleanup on the host, and the client's return to the Host menu.